When a user's details are printed from the user detail window, the printout is missing the user ID. The printed sheet should include "User ID:" with that user's ID, because without it the sheet doesn't say which account it describes.

Today the user detail print handler builds a UserDetailPrint and copies the first, last and middle names from the form's text boxes. It never sets txtUserID on the print object, so the ID field on the printed report stays empty. The fix is to copy txtUserID.Text across along with the name fields. The print form probably already has a txtUserID control, since only the assignment is missing. That is simpler than changing the report layout or reading the ID back from the grid row.

In the test, after the duplicate-ID check, I open the detail form by calling gridViewSysUser_DoubleClick. In that window I preview the output of butPrint, then close it. The test should assert that the preview text contains "User ID:  " followed by the UserID of the focused grid row. Taking the expected value from that row ties the check to the user actually opened, not a hard-coded name.